After feeding a cutie a growth item, or completing its growth, the local user data keeps stale entries. The consumed growth item count, the grown cutie, the finished progress and the awarded skill book are not reflected. The cutie top scene then shows outdated state until the next full reload. The local cache should match what the server returned.

Today the consume callback reads CutieGrowthItemConsumeResponse and only updates the growth item progress in MyUserData before calling onSuccess. The complete callback deserializes CutieGrowthItemCompleteResponse and passes speciality info, the skill book and tutorial story to onSuccess, but it writes nothing into MyUserData. The scene reads back from MyUserData, so it sees the old growth item quantity, the pre-growth cutie, an unfinished progress and no new skill book. I could have the scene patch its own state from the callback arguments, but other readers of MyUserData would still see stale data. Storing the server's objects in the shared cache at the point the response arrives is the single place that keeps everything consistent.

On consume I add or update response.userCutieGrowthItem. On complete I add or update response.userCutie, update the progress, and add or update response.userSkillBook, all before onSuccess so handlers read fresh data. I still need to check how the AddOrUpdate methods behave if the response carries a null object, for example if a completion gives no skill book. A test should run each call against a mocked response and check that MyUserData holds the returned cutie, progress, item and skill book before onSuccess runs.